The fluid density classes log through the PCSW.Log facade. Logging should move to the shared infrastructure logger in BrinoLin.Infrastructure.Logging so that concentration calculations write to the same log as the rest of the application. Calculation results must not change.

HasCoefficients.CalculationDensity writes its "MethodEnter: CalculationDensity" entry through PCSW.Log.Info(this, ...). That ties this business-object layer to the PCSW facade, when logging is meant to go through the common infrastructure. I'll import BrinoLin.Infrastructure.Logging and call Log.Info(this, ...) with the same message text. Leaving a thin PCSW wrapper in place would keep the old dependency alive, so I won't do that. What I still need to confirm is that the infrastructure Log really has an Info overload that takes the sender object and a string. I also need to check that no other type called Log in IXRORO.Common or this namespace makes the call ambiguous.

While in the file I'm also renaming the protected constructor parameters to shorter names that are passed straight to BaseDensity. They are positional, so callers are unaffected unless a derived class passes them by name, which needs a check. Other subclasses of BaseDensity that use PCSW.Log should probably move as well. A test should confirm that density output is unchanged and that the method-enter message reaches the new logger.